The events grid in the profile window labels the voltage column with its unit more than once, so the header reads wrong. The header should show the register's identifier followed by its unit exactly once, for example "1-0:32.7.0 [V]". The current test does not catch the repetition.

The profile test opens a buffer and looks at the events grid from `ResultGrid(shown.ctrlBufferData)`. It checks the 120 rows, that the first row's time is before the last row's, the "Duration" caption and the first row's hh:mm:ss value. For the voltage column it only asserts that the header contains "[V]". A header with the unit repeated, or with other text around it, still passes. The likely cause is that the unit suffix is added in two places, perhaps once when the column caption is formed and again when the grid header is set. I still need to trace where that happens. Whichever step adds it, the unit should be added in one place only, and the grid should not assume the caption is bare.

I am tightening the test to assert the whole header, "1-0:32.7.0 [V]", so that both the single unit and the identifier are pinned down. The Duration column gets its caption by substitution, so I need to make sure the fix leaves it alone and still shows time spans. Captions can also flow into the spreadsheet export, whose first two rows hold captions, so that output is worth checking for the same repetition.